The test classes each keep their own private copy of the log-in helper that authenticates through the app's user manager. The settings tests also keep their own check for whether a label is on the page. The copies have already drifted apart: the settings copy passes a different flag and never asserts that the call hit no API error. I want one shared log-in and one label check, used the same way by the asset, purchase and settings tests, so that a failed log-in always fails the test.

AssetTests and PurchaseTests each define an identical static LogIn. It resolves IUserManager through SingletonUtil, calls AuthenticateAsync(email, password, null, true), waits with TestApp.Until for the task to complete, and asserts that the result has no ApiError. SettingsTests has its own LogIn that passes false as the last argument, waits under a different message, and never checks ApiError. It then resets navigation and waits for "sdk.logOut". SettingsTests also has a private Shows that looks for a Label with the given text through TestApp.Find. Each of these copies can drift further, and the settings one would let a failed log-in pass silently until some later wait times out.

I will move LogIn and Shows into TestApp, which already owns Until, Find, Tap and Type, and keep the asserting form that passes true. AssetTests and PurchaseTests drop their copies and call TestApp.LogIn. SettingsTests keeps its wrapper, because it also resets navigation and waits for the user's rows, but the wrapper calls TestApp.LogIn, so it now passes true instead of false and asserts no ApiError. What that flag controls needs a look before I rely on the change. Its uses of Shows become TestApp.Shows. TestApp needs usings for IUserManager and SingletonUtil. The existing tests stay the check that the shared helper behaves the same.